In GamePlayUIManager, the calls that forward work to the tower placement screen declare a throwaway local with an awkward name and then cram the call onto the same line. This is hard to read and clutters the two methods. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour.

InitXMLData and PlaceTowerRequest each cast _TowerPlaceScr to TowerPlaceUI with `as`. They store the result in a local named _Scr1, padded with tabs, then call InitPlacedata or PlaceTower on it from the same line. The local is used only once, and its underscore-prefixed name looks like a field, which misleads readers. The simplest fix is to drop the local and call the method directly on the parenthesised cast. A direct cast is another option, but it would change the failure mode: a bad type would throw InvalidCastException instead of the NullReferenceException the current `as` plus call gives. Keeping `as` leaves the behaviour exactly as it is.

Nothing else needs to change. The argument GameManager.s_Inst._Resource._XMLTowerList stays the same. A test only needs to confirm that both requests still reach TowerPlaceUI.